The sine fitting plug-in has no test for a clean, evenly sampled sine whose crossings are all equally spaced, an input that may trip up the fit's starting guesses. We want amplitude and offset recovered accurately here, and pinned by a test so regressions get caught.

PlugInSineFitting.Fit takes x and y arrays and returns coefficients including Amplitude and Offset. I don't know that it fails on this input. It probably seeds its frequency or phase from zero-crossing spacing, and a perfectly regular signal, where every gap is identical, is a degenerate input for that. Nothing in the tests currently checks that case. I'm not changing the fitting code, only adding a test next to the other plug-in tests, so the behaviour becomes fixed by a test.

The test uses 200 integer samples at 20 samples per period, amplitude 2.5, phase 0.7 and offset 1.2. The offset moves the raw zero crossings, so the fit has to handle crossings around the mean. I compare the absolute amplitude, because a fit may land on a negated amplitude with a shifted phase, and that is an equally valid answer. Both values are rounded to three places with the existing R helper. I leave frequency and phase out, because their representation is ambiguous and would make the test brittle.